CreateFile currently rewrites whatever file path the page passes in, even one the user never picked through the control. It should only work on files chosen through the control's own open dialogs, and should report a failure instead of silently carrying on when something goes wrong.

Today CreateFile deserializes the page's JSON and acts on danxiangData.FilePath as given. The GetFileData branches set FilePath from the dialog, but nothing ties the later call to that choice. Also, two catch blocks swallow exceptions, so a failed step still flows on as if it worked. My plan is to keep a list of paths the control itself selected. Each open-dialog branch appends its normalized path to it. The non-SelType-"1" branch then refuses any path not in that list with "下载失败，原因：请先选择文件！". The empty catches should return "下载失败，原因：" plus the message. Reading SuoManager with ?. lets null input reach the existing null check.

The console harness's create command breaks under this rule, so it has to open the file via GetFileData first and merge the settings JSON over it. The test should copy bid.tbs to a temp file and call CreateFile on that path without opening it. It should assert a result starting with "下载失败" and that the file's bytes are unchanged.